The change-propagation code in the data layer refers to enum members whose names say little about what they mean. One value marks a change item as already spread to dependent rowsets. Another tells an update action which phases to run, and two places that build that action pass differently named values. I want these to use clear, consistent names, so the spreading loop and update scheduling are easy to read and can't be misread.

When a context's pending row events are flushed, it builds an UpdateAction with ParameterDirection.RowsetChanged. The session-level flush elsewhere builds the same kind of action with ParameterDirection.InputOutput. Neither name says "run every phase of the update." I'll have both call sites pass the same member that says so. Before that, I need to check what UpdateAction does with each old value. If RowsetChanged and InputOutput did not mean the same thing to it, unifying them changes behavior and is not just a rename.

In the spreading loop, LoadState.Never is a sentinel on item.dependents meaning "already spread." The loop sets it, then starts the scan over until no item is left unmarked. The same value goes to FireChangeNotification when notifications fire. I'll use LoadState.None for both. The risk is termination and coverage. If a new ChangeNotification probably starts with dependents equal to the new value, it would never be spread. If that value collides with another state, the loop might skip items. So I'll look at where dependents is set and at how FireChangeNotification treats the argument. This goes along with the wider renaming in related files, such as GetReferencedRowIndex, AggregateEvaluator and DataTypeCode.Current. A test should show that one row change reaches each dependent and referencing rowset, that the loop ends, and that a flushed update action still runs all its phases.